When I use the "create data constraint" command on a data type that lives in a package, the new constraint should be named after the owner (for example "Speed_DC") and placed in that owner's package. If I later clear the reference and run the command again, it should find and reuse that same constraint instead of making a second one. Otherwise the model fills up with duplicate constraints that nobody refers to.

The view model's CreateDataConstrCommand sets the owner's SwDataDefProps.DataConstrRef to a constraint. The lookup-or-create behaviour is what I need to line up. The name it produces is probably the owner's short name plus "_DC". I suspect a fresh constraint is being placed somewhere other than where the next call looks for an existing one with that name. If so, the second call misses it and creates a duplicate. I still need to check exactly where the creation path puts the element and which container the lookup walks.

The fix I want keeps one rule for both sides. The new constraint goes into the package that owns the data type, and the search for an existing "<name>_DC" constraint looks in that same package. I prefer this to teaching the lookup to scan several places. Scanning more places could pick up an unrelated constraint from another package that happens to share the name. Keeping the constraint next to its owner also matches how the existing test expects a constraint to remain in package.Elements after the reference is cleared. One open question is an owner with no package; I should look at what the command does there so the change does not make it throw.

The test creates an IApplicationPrimitiveDataType named "Speed" inside an IARPackage and runs the command. It checks that the reference points to a constraint named "Speed_DC" that is contained in the package. It then clears the reference and runs the command again through a fresh view model. It asserts that the same instance comes back and that the package holds exactly one IDataConstr. This pins down both where the constraint is placed and that it is reused.